When the server refuses a join, the lobby client stays stuck in its "joining" state, so the player cannot retry or carry on. A join result missing the properties key also leaves the actor property table null, and every name lookup then shows a debug placeholder. A refused join should return the client to the state it asked from, and a missing table should give the normal unknown label.

Today the join-result handling in LobbyPhotonClient never checks returnCode. It goes straight to the success path keyed on LobbyState, JoiningStagingRoom or JoiningLobbyRoom, so a failed join is treated like a successful one, or at least never leaves the Joining state. My fix checks returnCode != 0 first and rolls back to where the join was asked for: JoiningStagingRoom goes back to InLobbyRoom, and JoiningLobbyRoom goes back to OutsideOfRooms. Then it breaks out before any success handling runs. If the state is anything else, I leave it alone. Rolling back seems more accurate than one generic "failed" reset, because a staging-room refusal still leaves the player inside the lobby room.

For the properties result, ActorProperties is replaced with whatever sits under ParameterProperties, which can be null. I'll fall back to an empty Hashtable so the name lookups take their normal unknown-label path. The null check in the name lookup stays, because the public field can still be set to null from outside; I'll update its comment to say so. Tests should cover a nonzero returnCode in each joining state and a properties result with no ParameterProperties key.